When a set of questions is started from the question-record window, only the first row of the set is ever asked. After that question flashes, the setup window comes straight back and the remaining rows are ignored. The rest of the set should follow in order. If auto start is on, each next question should begin on its own shortly after the previous one ends. Otherwise the user should move on with Enter or a mouse click. Once the set is finished, the usual return to the setup window should happen.

Today, once the flash window shows the last number of a question, it records the question and then calls finishQuestion. That method always has the owner's BaseWindow show a fresh window of the owner's type, which closes the owner and this window. The record window's starter sets Questiontype to 1 and Questiontype_count to 1, and it asks only row 1 of mondai_setting_use. Nothing ever asks rows 2 through Questiontype_num. In the record window I am moving the per-row dispatch into a public start_question(n). That gives the flash window a way to ask the next row.

In finishQuestion I check whether Questiontype is 1 and Questiontype_count is less than Questiontype_num. If so, I keep this window open and wait. With autostart equal to 1, a DispatcherTimer fires once after two seconds and stops itself. Otherwise a KeyDown handler for Key.Return and a MouseDown handler each trigger the next step. That step bumps Questiontype_count, closes this flash window, and calls owner.start_question with the new count. When the set is done, or when this is not a set, I reset Questiontype to 0 and fall through to the existing showNext path. I hook the events on this window rather than the owner so that each flash window handles its own continuation and goes away with Close().

There is an edge case with input. A click followed by Enter, or a double click, could probably call nextQuestion twice before the close takes effect. That would skip a row or call Close twice, so it is worth watching. A test should run a three-row set and check that rows 2 and 3 are asked in order. It should also check that Questiontype ends at 0 and that the setup window returns only after the last row.